A response's data bytes cannot yet be turned into a scaled value. A reading described by a single definition should come out as the raw number times its scale plus its offset. A reading described by a calibration table should use the scale of the interval the raw number falls in. The decoder's factor should then apply to either. The display unit should be readable too, so callers can show the result.

Today the calibration table's constructor keeps per-interval lower bounds and scales, plus one offset taken from the first interval and shared by every interval. Nothing uses them to decode. The definition type stores a precalculated scale as a plain double, so "no precalculated scale" cannot be told apart from a real zero. I am making that field nullable and adding read-only properties for the offset, the two scales and the unit. That way a single definition can use its precalculated scale when present and otherwise fall back to its secondary scale. Treating zero as "absent" would be the alternative, but it would misread a genuine zero scale. I read the bytes as one unsigned number, high byte first, so an empty buffer gives zero. There is no signed handling.

For a calibration table, I walk down from the last lower bound to the first one the raw value reaches. A value exactly on a bound belongs to that interval. Anything below every bound uses the first interval. The public decode multiplies whichever path is chosen by the factor. I still need to check that the decode delegate is probably assigned to the single or calibrated path where the decoder is set up. Tests should pin down byte order, the fallback when no precalculated scale exists, values on and below interval bounds, the shared offset, and the factor being applied last.